The weapon screen only displays a weapon. There is no way to buy it, compare it with the main weapon, or buy ammo for it there. Equipping from that screen also breaks, because the weapon manager assumes the equip screen is present. The buy confirmation and the comparison pop-ups exist only on the equip screen. The weapon screen should offer buy, compare and buy-ammo, each with visible feedback. A weapon equipped there should become the main weapon, and the gold/cash display should refresh afterwards. The equip screen should keep working and use the same pop-ups.

Today WeaponManagerLogic shows one weapon, either the one passed in LevelController.transmitObject or the main weapon. It fills its labels, sprite and stars, and receives the buy confirmation's answer. OnEquip always calls equipManagerLogic.OnEquipWeapon. updateWeaponData(true) always calls equipManagerLogic.updateData. On the weapon scene there is no equip manager, so both paths dereference null. The manager also cannot open anything itself. The buy-confirm and compare templates, together with a popupParent, live on EquipManagerLogic, so the weapon scene has no way to reach them.

I want the pop-ups to belong to the weapon manager, since both screens have one. It gets prefab references for the buy confirmation, the comparison and a flying "+ammo" label. It also gets a single spawn helper that instantiates a prefab under its own transform, with zero local position and unit scale. showBuyConfirm stores the weapon on this.weapon before spawning, so that when the confirmation answers back through weaponManagerLogic, OnEquip and the refresh act on the weapon that was actually confirmed. showCompare places the given left and right weapons. On the weapon scene, OnCompare passes the main weapon as left and the shown weapon as right. The alternative is to keep the templates on EquipManagerLogic and have the weapon scene build a hidden equip manager. That drags in a grid, slots and cells the weapon scene does not need, so I'd rather move ownership.

OnBuyAmmo has a tight condition. It only proceeds when weapon.hasWeapon() is true and GameSetting.buyAmmo(weapon) returns true. Only then does it spawn the flying label with weapon.buyAmmoCount and a duration of 1f, and refresh with changed set to true. An unowned weapon, or a failed purchase (probably not enough money), must show no animation and change nothing.

The manager's behaviour depends on whether equipManagerLogic is set. When it is, OnEquip keeps the old behaviour and changed refreshes the equip table. When it is not, OnEquip makes the weapon GameSetting's mainWeapon, and changed refreshes a new topBarLogic reference through updateUserInfo. On the equip screen the manager is only a pop-up host with no name label. updateWeaponData therefore has to skip the display block when nameLabel is null as well as when weapon is null. The same Start runs on both screens, so the display code must not assume labels exist.

Elsewhere, EquipManagerLogic loses its buyConfirmObject, compareObject and popupParent. Its cells need to go through weaponManagerLogic.showBuyConfirm and showCompare instead. I still need to check each cell class and anything else that read those fields. The weapon scene setup must wire the new prefab fields and topBarLogic, plus buttons for OnBuy, OnCompare and OnBuyAmmo. The equip screen should reuse the same manager construction and set equipManagerLogic on it. Inside the manager, the compare and confirm controllers are reached through GetComponent, so the prefabs must carry WeaponBuyConfirmLogic, EquipWeaponCompareManager and WeaponFlyingAmmoController.

Tests should pin down several things. On the weapon scene, OnEquip sets mainWeapon and calls the top bar's update without touching a null equip manager. On the equip screen, OnEquip still routes to OnEquipWeapon, and updateWeaponData does not touch the missing labels. OnBuyAmmo on an unowned weapon spawns nothing and refreshes nothing, and the same holds when buyAmmo returns false. showBuyConfirm replaces the manager's current weapon, so a confirmed purchase equips that weapon. Spawned pop-ups end up parented under the manager.